In right-to-left layout, controls inside a Panel or GroupBox end up in the wrong place when they are nested more than one level deep. Each control should be mirrored within its own immediate parent, not within some outer container, so nested layouts keep their arrangement.

Right now, when IsContainerDescendant finds a Panel or GroupBox ancestor, the control's Location is mirrored by CalculateRTL against that ancestor's ClientSize. But Location is always relative to the control's direct parent. When a control sits inside an intermediate container, such as a panel within a group box, its position gets mirrored against the wrong width. It is pushed off to the side or out of view. The comment even describes the mirroring as happening within the nearest ancestor, which is exactly the mismatch.

The fix is to use ctrl.Parent.ClientSize as the width to mirror within and fix the comment to match. I still keep the ancestor check as the gate for whether to reposition at all, and SplitterPanel stays excluded. Parent should be non-null whenever an ancestor was found. A test should nest a control two containers deep, each of a different width, and check that it mirrors within its direct parent. It should also check that a control sitting directly in a Panel gets the same result as before.